When a player goes back to the hall and quick-joins or re-enters a room more than once, the join-game response is handled several times. It should be handled exactly once per join, however many times these hall paths have run, so joins don't fire duplicate logic.

In HallManager, both the quick-room path (when getQuickRoomLevel returns non-zero) and the hall setup branch fetch the ErlSocketManager from globalConfig and then do `ErlSocketManager.eventDispatcher.joinGame += OnJoinGame`. The eventDispatcher is reached through the class rather than an instance, so it probably outlives the HallManager. Each time either path runs, another copy of OnJoinGame is stacked on, and a single joinGame event then calls it repeatedly.

The simplest fix is to do `joinGame -= OnJoinGame` right before each `+=`. Removing a delegate that isn't subscribed does nothing, so the first run works the same, and later runs leave exactly one subscription. I could track a "subscribed" flag, but that is extra state that can drift. reconnectMsg += reconnection has the same stacking pattern, and I'm leaving it as is for now. It is worth checking whether it also needs the same guard, and whether OnDestroy unsubscribes. A test should run both paths several times, fire joinGame once, and confirm OnJoinGame runs a single time.